The last-session summary reads the session record twice: once directly, and again while fetching the most recent sample. If the record changes between those reads, for example when a new session starts, the summary can report one session alongside a sample from another. That makes crash and abrupt-end reporting misleading. The summary's last sample should always come from the same session record it reports, read once.

Today `ReadLastSession` calls `ReadLastSessionRecord` to get the session and the superseded flag. It then calls `ReadRecentSamples(1)`, which calls `ReadLastSessionRecord` a second time to get the session id it filters the ring buffer by. The two reads are independent. If another session writes its record in between, `last` is filtered by a different `SessionId` than the `session` that drives the notes and the abrupt-end check. Even without a race, the file is read twice for no reason.

I will move the ring-buffer parsing and filtering into a private helper that takes the session id explicitly. The public `ReadRecentSamples` keeps its signature and behaviour: it still resolves the id from the last session record and delegates. `ReadLastSession` passes `session?.SessionId` from the record it has already read. I'm not adding an optional id parameter to the public method, because that would widen the public surface. A null session still gives a null id, the same as before, so the existing filter's handling of null is unchanged. I plan to make the helper static, so `ReadLines` and `GetRingBufferPath` must be static too; that still needs a look. A test should write samples for two session ids and check that `ReadLastSession` reports the last sample of the session it names.